The native-call wrappers that read results back from scratch buffers are hard to read. Generic names like _para2 hide what each buffer holds, and each output takes several lines of temporaries. GetPCurve should read clearly, say what its buffer is for, and behave exactly as it does now.

GetPCurve allocates a two-double buffer through SerialiserDouble.Serialise and passes it to DgPi_Ptr_Int1Ptr1_101 along with side. It then deserialises the buffer into two tuple temporaries, _para2_0 and _para2_1, and copies those into outMinParam and outMaxParam. The name _para2 only says the buffer is the second parameter. The temporaries add lines without adding meaning. I'll rename the buffer to rangeBuffer and deconstruct the result of DeSerialiseIntPtr<Double> straight into the two out parameters. Out parameters can be deconstruction targets, so nothing else is needed. The same call with the same count of 2 and the same flag still fills them in the same order, and the null check on _res still decides between null and a new Curve2d_DG.

The same cleanup fits the face GetParameterRange, FindEdge and FindVertex wrappers and the shape GetColor getter, so I'll give those descriptive buffer names too. This is a pure refactor. A test should confirm that GetPCurve still returns min before max and still returns null for a zero pointer.